The UK data-process provider no longer builds against the current TelsaVio core library. The type-group enum members it uses for persons, institutions, addresses and institution-unit specializations have been renamed. The record status it assigns to newly staged items is now spelled differently. Its unqualified references to TypeBO also probably no longer resolve cleanly. The provider should compile again and behave exactly as before: load the same lookup dictionaries and mark new staged records with the library's insert status. The sibling providers are being brought in line the same way, so the admin tool builds as a whole.

Today the UK provider fills its lookup dictionaries in the constructor. It calls TypeBO.List with TypeVO.TypeGroup.Person, Institution, Address, WorkingStatus and InstitutionUnitSpecialization, and keys each result by TypeKey. It also takes a TypeGroups snapshot from TypeBO.ListGroups as a field initializer. When it builds a staging item for a record, it sets item.Status to RecordStatus.New. It does this in the general path and again in the branch that resolves a type record's GroupId from the TypeGroups snapshot.

The need comes from the core library. The TypeGroup enum now uses plural names: Persons, Institutions, Addresses and InstitutionUnitSpecializations. WorkingStatus keeps its old name. The status for a freshly staged record is now RecordStatus.Insert, so the old member names stop compiling. The other providers make the same moves, for example DalrolinSC with Addresses, Institutions, InstitutionUnits and Persons, so this is a library-wide rename and not something special to the UK feed.

For TypeBO I plan to write the fully qualified name TelsaVio.Core.Objects.TypeBO at every call site, including the ListGroups initializer. The Cyrora and DalrolinSC providers already do this, and their TypeBO references sit next to types from a welvolor.dalnetix namespace. That suggests the short name is probably ambiguous, or could become so, once the updated references are in place. I could instead add or change a using directive or an alias, but that depends on which namespaces this file imports, and I still need to check those. Spelling out the full name at the call site is explicit, matches what the sibling files now do, and cannot bind to the wrong class. The cost is longer lines, which is acceptable here.

The semantics should not move. Each enum mapping is a one-to-one rename, so every dictionary should still be built from the same group with the same includeInactive-style true flag and the same TypeKey-to-Id projection. I need to confirm in the library that Persons really corresponds to the old Person group, and likewise for the others, and not to some broader grouping. A wrong mapping would still compile but quietly load the wrong types. The duplicate-key risk of ToDictionary is unchanged; the existing comment about duplicate external ids still applies, and I am not touching it. In the type-record branch, the GroupId lookup through TypeDO.mapTypeGroupEnum and FirstOrDefault is left as is. It still dereferences a possibly null match, which I should keep in mind but which is outside this rename.

Other places also need the same update. The DalrolinSC and Cyrora providers get the same qualified TypeBO calls, and DalrolinSC also gets the renamed groups. DalrolinSC's GeoUnitSL reference becomes fully qualified too. A few now-unused using directives in those files can go. Any other code in the project that still uses RecordStatus.New or the singular TypeGroup names will fail to build, so a full solution build is the check that nothing is missed.

A test should construct the UK provider against seeded type data and assert that PersonTypes, InstitutionTypes, AddressTypes, WorkingStatusTypes and InstSpecTypes contain the expected keys and ids from the right groups. It should also build staging items for an ordinary record and for a type record, then assert that both carry RecordStatus.Insert. For the type record, it should check that GroupId resolves to the id of the matching group in the snapshot.